When a little pig is creeping to feed and picks a feeding sibling to climb onto, it picks siblings whose collider does not contain it, so it climbs the wrong pig. It should pick only a sibling whose collider actually contains its position, so climbing matches physical overlap.

In the GetonGoBoobs creeping branch, I loop over _collider_list. For each flagged index I take the sibling from _parent_pig._little_pig. I choose that sibling as the new geton target only if it is non-null, in eSTATE.FEED, and not climbing anyone (_geton_obj == null). The last condition is negated, though: it requires that Utils.ColliderContains on the sibling's Collider2D does NOT include transform.position. That inverts the intent. A pig ends up "climbing" a sibling it isn't on top of, and it ignores the one it overlaps. The comment above the check repeats the same inverted wording, so I'll fix both together.

The fix is to drop the negation and reword the comment to "contains this pig." The null check still comes first, so the pig._collider access remains guarded. The no-chain rule still holds through the FEED state and the null _geton_obj check. A test should place a creeping pig inside one feeding sibling's collider and outside another's, then assert that SetGetonObj targets the overlapping sibling and go_out becomes false.